The static list of module types in the shared-logic core is named ModuleTypes. It sits among private fields prefixed with an underscore, such as _Modules. It should follow that same naming convention, so the class reads consistently and private static state can't be mistaken for a public member.

The core keeps a private static readonly Type array, ModuleTypes. It lists DWRandomModule before AccountInfoModule because AccountInfoModule draws its nickname through DWRandomModule, whose state has to exist first. The constructor loops over this array twice. The first pass creates each module with Activator.CreateInstance and sets module.Core to this. The second pass looks up each module's saved state in profile.ModuleStates by the type's Name. The neighbouring private field _Modules already carries the underscore prefix, so ModuleTypes is the odd one out.

I'll rename the array to _ModuleTypes and update both foreach loops. Nothing else changes, so creation order, and with it the dependency of AccountInfoModule on DWRandomModule, stays the same. Because the field is private, other code shouldn't depend on the name. Still, I'll search the project for any reflection or string lookups of "ModuleTypes" before finishing. Existing tests that build a core from a profile should pass unchanged. The main thing worth checking is that modules are still created and restored in the listed order.